Some local variable names in the order checklist service are hard to follow. `checkID` actually holds an order ID, `checkListCheck` holds the checklist rows already stored for that order, and `connectedsuite` is a list, yet it reads like a single item next to `ConnectedSuite`. Renaming them to say what they hold makes the lookup logic easier to read and review. Behaviour must stay exactly the same.

In the method that filters an incoming checklist, the code takes the `OrderID` of the first item and falls back to 0 when the list is empty. It stores that value in `checkID`. It then loads every `OrderChecklist` from Realm into `checkListCheck` and keeps only the rows whose `OrderID` matches. If any rows match, it returns a JSON round-tripped copy of them. The names hide what is going on: `checkID` is an order ID, and `checkListCheck` holds the stored checklist rows. I'll rename them to `orderID` and `storedChecklist`, which fit the existing comments about "stored rows" and the detached copies. In the suite method, `connectedsuite` is a list of non-deleted `SubUserAssignedSuite` entries. It sits next to `ConnectedSuite`, a single item picked from it, and the two names differ only in case. Calling the list `connectedSuites` makes the plural clear and removes that near-collision.

These are purely local renames, so nothing outside the methods depends on them. I'll leave `ConnectedSuite` as is, keeping the change small. Alongside this, the component's `handelOnOptionSelected` handler gets its spelling fixed to `handleOnOptionSelected`, including where it is passed to `EventCallback.Factory.Create`. Existing behaviour stays as it is: the fallback to ID 0, the null-name filter and the null `ConnectedSuite` case. The existing tests should pass unchanged. A test worth keeping pins that an empty incoming list only matches stored rows with `OrderID` 0, and that stored rows are returned in preference to the incoming list.